Every UI test opens a Form1 and then has to remember to close it, since closing it releases the serial port the form holds. One test already closes it without a finally, so a failing assertion leaves the form open and the port held, which can break later tests. Closing should be guaranteed in every test.

Right now the Ui helper has a public Open that sets the current directory, creates and shows a Form1, and pumps messages before it returns the form. Almost every test then wraps its work in try/finally to call form.Close(). That pattern repeats in every test file. The startup-file test skips the finally entirely, so a failed assert there leaves the form alive. An open form probably keeps its port, and later tests using a Relay would then collide with it.

I'll add a With(Action<Form1>) helper that opens the form, runs the callback and closes the form in a finally. I'll make Open private so no test can open a form without closing it. This fixes ownership in one place instead of relying on each test to get it right. Every call site becomes a lambda, including the ones nested inside using blocks for Relay. The Relay is still disposed after the form closes, so the order stays the same. A test should check that the form is closed even when an assertion inside the callback throws.